The maker script is hard to read because almost every use of its own transform or game object is written through an explicit cast to Component, and colliders passed into its handlers are cast the same way before their game object is read. These casts add nothing, since the classes involved are already Components. The noise hides the real logic in methods like Start, produce, waste, checkAround, the GUI positioning and save/load. I want the script written in plain, direct form, with behaviour left exactly as it is, to match the same cleanup in the other gameplay scripts.

Right now maker reaches its own components through expressions like ((Component)this).transform and ((Component)this).gameObject. Collider arguments are handled the same way, as in ((Component)other).gameObject and ((Component)collider).gameObject. This pattern appears in Awake, Start, the trigger handling, push, produce, sayNnyu, waste, checkAround, the window placement code and both save and load. It is repeated sometimes three times on one line, as in the position-based save key.

Every one of these casts is an upcast. maker is a MonoBehaviour, and Collider is a Component, so transform, gameObject and GetComponent already resolve to the same members without the cast. The casts cannot fail and do not pick a different overload. Removing them changes only how the code reads. That is the whole reason for this work: the casts are noise around logic that is already hard to follow because of the RuntimeServices and UnityRuntimeServices dynamic calls.

I will replace each cast with plain this. or the bare parameter name. The code suggests two other options. One is to drop `this.` entirely and write just transform. The other is to cache the transform in a field. Caching would change when the value is read and adds state for no gain. For the prefix, the rejector and freezer scripts are getting the same cleanup and keep the explicit `this.`, so I keep it here too for consistency. I will also leave the string-based GetComponent lookups and the dynamic property calls as they are. Turning them into typed access is a separate and riskier change, because it depends on the component types that the dynamic calls currently resolve at run time.

I want to be careful in a few places. In the save and load key, the expression builds x, y and z joined with "_" plus "maker". That string must stay exactly the same, or existing saved data stops matching. Only the receiver of transform.position changes, so the concatenation order and the parentheses stay as they are. In checkAround, the comparison against entries in recognized still uses RuntimeServices.EqualityOperator on collider.gameObject, so identity semantics are preserved. The casts like (bool)(UnityEngine.Object) on GetComponent results and the Coerce calls are a different matter. They affect truthiness and overload choice, so I am not touching them in maker.

Similar cleanup is going into switchPad, rejector and freezer. In those files the same redundant casts come out, along with things like the (float)500 literal and the ((UnityEngine.Object)b).name pattern. Other scripts probably still carry the pattern and need a look, but each should stay a purely mechanical edit. I should not fold behavioural fixes into this work.

For verification, the main check is that the project compiles with no new ambiguity warnings. Beyond that, the maker should behave the same in play. The arrow is still parented to the maker, and the "Change Recipe" button is still registered on the machine. Items entering the trigger should still be pushed, accepted or wasted as before. The recipe window should still sit at the same screen position. Saving and loading should still produce and read the same position-based key, so an existing save should restore its recipe and storage unchanged. If I write an automated check, the key format for a known position such as (1,2,0) is the most concrete thing to pin down.